Player2Script keeps two static speed values named x and x2, and nothing in their names says what they mean. One is the speed actually applied to the rigidbody when an arrow key is held; the other is a banked value that snacks and speed pickups raise and that the current speed is reset to on touching terrain. Anyone tuning the speed decay, the colour change or the game-over check has to trace the whole script to tell them apart. Please give both values descriptive names, with gameplay behaving exactly as it does now.

Right now the script keeps two public static floats, x and x2, both starting at 20 and reset to 20 in Start. Every Update both drop by Time.deltaTime times TimeFigure. The arrow keys set rb.velocity from x along transform.forward or transform.right. Snack and speed-pickup collisions add 3 or 5 to x2 and then copy x2 into x, and touching terrain also copies x2 into x. After five seconds of giveup, x alone is forced to 0 and TimeFigure to 0. The player turns black when both are at or below 10 and loads GameOver2 when both are below 0. So x is the speed actually used for movement, and x2 is the accumulated speed that x falls back to.

The problem is only readability: two single-letter names carry the whole speed model, and the second one's role shows up only in the collision handlers. I want to rename x to moveSpeed and x2 to storedSpeed. moveSpeed says it drives velocity; storedSpeed says it is the banked value that moveSpeed gets restored from. I am choosing plain renames over restructuring, for example merging the two values or putting properties in front of them. The split matters: the giveup branch zeroes moveSpeed and TimeFigure while storedSpeed keeps its value, and terrain contact brings moveSpeed back. Merging them would change that behaviour, and this task is about names only.

Every use has to follow: the field declarations, the resets in Start, the return in speed(), the per-frame decay, the four velocity assignments, the giveup branch, the colour and game-over conditions with their exact comparisons, the zeroing after LoadScene, and the three collision branches. No arithmetic, constant, operator or comparison should change. speed() keeps its name and now returns moveSpeed, so callers that go through it are unaffected.

The real risk is outside this file. Both fields are public static, so another script may read or write Player2Script.x or Player2Script.x2 directly, perhaps a UI showing speed or a second player script that mirrors this one. Since I am not touching any other file, I need to search the project for those names before renaming. If anything uses them, it must move to the new names or to speed(), or the build breaks. Static fields are not serialized by Unity, so no inspector values or scene data are tied to the old names.

Since behaviour must not change, a check should pin down the current dynamics. Both values start at 20. Movement speed decays at TimeFigure per second. A snack raises storedSpeed by 3 and sets moveSpeed equal to it, and a speed pickup does the same with 5. Terrain contact restores moveSpeed to storedSpeed and sets TimeFigure to 0.5. Five seconds of giveup zeroes moveSpeed only. The black colour appears when both values are at or below 10, and GameOver2 loads when both are below 0. A quick play session, plus a project-wide compile after the search, should confirm it.